In the dungeon party setup, each companion slot (2, 3 and 4) lists the character itself and defaults every slot to the first entry, so a fresh party is the same character repeated. Loading a saved party also misplaces companions when the character's own entry is not first, and a slot with no eligible character keeps a stale skill. Companion slots should list only other characters within ten levels, default to different companions, and restore saved companions in order. An empty slot should show no skill, so a saved party matches what is on screen.

When binding a companion slot, the per-slot BindDuegonAlianceChars(cbDuegonChar, index) adds every DuegonCharacter from CurrentCharacter.DuegonCharList whose Level is within ten of the character's, bounds included. Nothing excludes the IsSelf entry, so the character can be picked as its own companion. Every slot also gets SelectedIndex = 0, so all slots start on the same entry. I will exclude the IsSelf entry, since the character already owns slot 1. Then slot n defaults to item n − 2: slot 2 gets the first companion, slot 3 the second, slot 4 the third, and the guard becomes Items.Count > index − 2. Keeping self in the list and just shifting the default would still let a user put the character into a companion slot, so filtering is the better fix.

That guard creates the empty-slot case. If too few companions are in range, a later slot gets no selection, SelectedIndexChanged never fires, and its skill box keeps whatever it held from the previous character. So the main BindDuegonAlianceChars() will clear cbDuegonSkill2, 3 and 4 before binding. Slots that do get a selection are rebound by their handlers, and the rest stay empty. Saving probably reads those skill boxes, so a stale skill could otherwise end up in the saved party. I should still check how btnSaveDuegonConfig collects slots, and whether the character combos are cleared before items are added.

Restoring a saved party has a related off-by-one. The loop over the DuegonConfigDict entry increments p before checking whether the key is the current character. With {self, A, B}, A lands in slot 2 and B in slot 3. With {A, self, B}, A gets p = 1, which no case handles, so A is dropped, while B still goes to slot 3. I will start p at 1 and increment it only after the self branch, which ends with continue. Then only companions are counted: A goes to slot 2 and B to slot 3 wherever self sits. Computing a slot from the key would need some other ordering source, and counting non-self entries keeps the existing switch unchanged. The self branch's handling of removable keys stays as it is.

Separately, the settings form is shown with ShowDialog(this), and a form shown modally is not disposed when it closes. I will call Dispose after it returns. That call sits inside the try, so it is skipped if ShowDialog throws. A using block would cover that case, but this keeps the change small.

The test should save a config for one character that only covers some other dungeon, then reload companions. Selecting a character on that map should give slots 2 and 3 different companions, neither of them IsSelf. Switching to a character with only one companion in range, saving should give exactly the character and that one companion, with nothing from the empty third slot. Deleting should then leave that dungeon's party empty.